The level tests check facing and turning through the transform's euler-angle shortcut. That value may not match the transform's actual orientation, such as when the heroine turns while walking over slopes. The checks should read angles from the transform's rotation itself, so they confirm the real orientation.

Today this end-sequence test reads `player.transform.eulerAngles.y` after the deck ride (expecting 270) and after landing on the hat (expecting 180). In real Unity that shortcut equals `rotation.eulerAngles`. In our test harness, though, the Transform is probably being reworked so that the quaternion `rotation` is the single source of truth. The old shortcut could then drift from it, or give angles outside the 0–360 range that `Quaternion.eulerAngles` returns. I'd rather assert on the value derived from the quaternion than keep a separate shortcut consistent.

This is a mechanical swap, so it has to go into every test that reads angles this way: tools, steps, buttons, puzzles and walking, on the y and z axes alike. Existing expected values like 360 − 40 × 1.25 on z already assume normalised angles, so they should hold. The new slope-walking test should pin down the facing after climbing (90) and an exact 0 after walking back.